A DSA private key is accepted when the public half of a key pair is rebuilt, but certificate creation then picks an RSA or ECDSA signing algorithm and fails with an unclear error. DSA keys should be rejected with a plain "not supported" error.

The key-pair extension builds the public key from a private key by switching on its type. EC keys are rebuilt with or without a named parameter set, and DSA keys are rebuilt from G^X mod P. Anything else throws NotSupportedException. The signing side has no DSA branch, though. `DefaultSigningAlgorithmFor` in CertificateUtils returns SHA256WITHECDSA for EC keys and SHA256WITHRSA for everything else, and the PEM-to-PFX conversion inlines the same EC-or-RSA choice. A DSA pair therefore gets through key reconstruction and then breaks later in `Asn1SignatureFactory`. I could add a DSA signing algorithm, but nothing else handles DSA, so I'll drop the DSA branch and let the existing fallback throw early.

To keep the algorithm choice in one place, I'm making `DefaultSigningAlgorithmFor` internal and having the PFX conversion call it. The default constants become private. A test should check that a DSA private key gets NotSupportedException naming DsaPrivateKeyParameters. It should also check that EC keys, with and without a PublicKeyParamSet, still produce a working pair.